Some names in SnackTimeManager make the code harder to read and go against the project's naming conventions. The Pause and Unpause loops call each conveyor belt `i`, which reads like an integer index. The parameter of `CountSnacksByType` carries the `m_` member prefix even though it is a parameter. We want clearer, convention-following names, with no change in behaviour, so that future work on this minigame is less error-prone.

In Pause and Unpause, the loops over `m_ConveyorBelts` use `i` as the name of a `ConveyorBelt`. Pause saves the scroll speed into `m_CurrentConveyorBeltSpeed` and sets speed and acceleration to zero. Unpause restores the speed, never below `Loader.ConveyorBeltSpeed`, along with the loader's acceleration. The naming is the more serious problem in `CountSnacksByType`. Its parameter is `m_IsBad`, which looks like a field, while the loop inside uses `i` as a real index. Someone reading `m_Snacks[i].m_BadItem == m_IsBad` could easily think it compares against member state. The fix is to rename the loop variable to `belt` and the parameter to `i_IsBad`, which matches the input-parameter prefix the project appears to use. I considered a bare `isBad`, but the `i_` prefix seems to be the local convention, so I use that.

This is a rename only, so the logic stays the same, including the last-belt-wins assignment to `m_CurrentConveyorBeltSpeed`. Callers of `CountSnacksByType` pass the argument by position, as far as I know. I'll check for any named-argument call site, because that would break. The Timer's `timer` local is getting a similar rename to `minutes`. A test should confirm that the snack counts and the pause and resume speeds come out the same before and after the rename.